The certificate install step builds its CertEnroll enrollment object from a hard-coded CLSID string and a cast, not through the interop type. The rest of the app is moving to plain typed construction. This spot should match, so the intent is readable and there are no magic GUIDs to maintain.

Right now the install step gets its CX509Enrollment through Activator.CreateInstance on Marshal.GetTypeFromCLSID with the literal GUID 884E2046-217D-11DA-B2A4-000E7BBB2B09, then casts the result. The key-pair and request code builds CX509PrivateKey, CX509CertificateRequestPkcs10, CX500DistinguishedName and its own CX509Enrollment the same way, and those sites are being switched to new on the interop types. This one is the last straggler. As far as I know, the CERTENROLLLib interop types carry the coclass CLSID, so new creates the same COM class without a registered ProgID. I just need to confirm the interop reference is set up so that new is allowed.

I'm keeping the rtValue 332 marker and the log lines around creation unchanged, so error codes and log output stay stable. The comment needs rewording so it no longer talks about a CLSID. Once this site is done, I should check whether System.Runtime.InteropServices is still needed for Marshal elsewhere in the file. A test should pin down that creation still succeeds and that Initialize with ContextUser runs afterward, with the same log text.